Several message handlers carry explicit casts that add nothing: a zero literal cast to long, and a float cast wrapped around an already-computed power ratio. They clutter the code and hint at a conversion that does not change anything. Remove them without changing any behaviour.

In MsgLevel the Response10021 handler resets _curBoss.causeHurt with (long)0. The arena cheat check computes currentOtherPlayer.power divided by playerData.Power, casts the quotient to float and compares it with 4f. Neither cast does any work. A plain 0 converts to the long field implicitly. In the cheat check the cast applies after the division, so the division is already done in whatever type the operands have. The comparison with 4f would promote the quotient to float anyway. Keeping the float cast also suggests the division is a float division, which it probably is not if both powers are integers. I drop both casts and leave the expressions otherwise as they are.

The same cleanup runs through LevelMgr, the pet mediators, MsgHero and MsgLogin. There I still need to confirm each dropped cast matches the implicit conversion. For example, the (uint) on ReqChapterEnter's last argument, the (long) before subtracting beforPower, and the (float) on soulJade initValue each need a check that grade, the Power and beforPower types, and initValue already give the same type. Otherwise an overload or an arithmetic type could shift. A test should pin down that isWinAndCheat is set only when the ratio exceeds 4, and that causeHurt still ends at zero.